When an actuator in Oca.Occ.ConstructionParameters.Workers.Actuators is disposed explicitly, its native memory is never released, and the base class's dispose logic does not run either. Only the finalizer path frees native resources. Explicit disposal should free native memory and clean up the base class, the same way finalization does, so resources do not leak until GC.

Right now Dispose(bool disposing) does everything inside an if (!disposing) guard. Only the finalizer-style call runs FreeNative and then base.Dispose(false) in a finally. A deterministic Dispose(true) call skips the whole body. That means native memory stays allocated until the finalizer happens to run, and base.Dispose(true) is never reached, so the base class's managed cleanup is probably skipped too. The doc comment describes this false-only behaviour, so it has to be rewritten.

I'll remove the guard so FreeNative runs on both paths, and keep the try/finally so the base dispose still runs if FreeNative throws. I'll pass disposing through to the base instead of hard-coding false, so the base can tell explicit disposal from finalization. Native memory has to be released either way, so no branch on disposing is needed. FreeNative now runs on every call, so it must tolerate being called twice, for example Dispose followed by the finalizer. That still needs checking, unless the base suppresses finalization. A test should show that Dispose(true) frees native memory and calls the base, and that a repeated dispose does no harm.